The lot checker needs to build and run against the current PDFsharp on Linux, where the report font is served from Debian's Liberation fonts. Two problems remain in the entry form. On a first run with no saved position, the form lands in the top-left corner of the screen instead of just below and right of the main window. After the PDF report is written, a failure to open it in a viewer crashes the app. The form should open beside the main window, and a failed open should show a message instead.

The constructor reads EntryX and EntryY from the registry and, when both are 0, places the form at the owner's location plus 20 and 60. It then goes on to set the size and assigns Location from the raw EntryX/EntryY point. That last assignment undoes the fallback, so a missing saved position always gives (0,0). I'll keep the size and position code as is and move the zero check after the saved-point assignment, so the fallback is what sticks. A real saved position is left alone, because the check only fires when both coordinates are zero.

The report code uses XFontStyle.Regular and Bold. The PDFsharp version we now build against takes XFontStyleEx in the XFont constructor, so I'll switch those two fonts over. Font lookup goes through the new resolver, which maps any family to LiberationMono-Regular or LiberationMono-Bold. So "Courier New" can stay as the family name, and the layout keeps the same metrics.

At the end of the report, Process.Start(reportFileName) sits outside the try that guards writing. When the system cannot open a path directly, for example with no shell execute or no registered viewer, the exception escapes the click handler. I'll wrap it in its own try and show "Error opening report:" with the message, in the same style as the existing write-error box. I'm not changing how the file is launched. To test: a first run with no saved position places the form at the owner offset, a saved non-zero position is kept, and the report is still written when opening it fails.